The production sheet (Folha de Produção) is exported as "Exportacao_Folha_…xls" with nothing in the name to tell which site it came from. Anyone exporting sheets for several sites ends up with files that cannot be told apart without opening them. The exported file should carry the name of the currently selected site. The J38 regression test should also prove that a closed sheet lists the workers of the crew that did the measured work, and that a refused step in the package wizard leaves the user on the package page.

Today J38_FolhaDeProducao builds measured schedule rows for two sites with ProgramacaoIns and UpdateProgramacao. It closes one site's rows into a sheet and picks that sheet in frmFolhaProducao. It then exports through ToolStripButton4 and checks only that a single file matching "Exportacao_Folha_*.xls" lands in a temp folder. That pattern would pass whatever the name holds after the prefix, so it cannot catch a site-less file name. The test also never looks at the grid, so a closed sheet that shows no workers would pass unnoticed.

The naming needs the site's name at export time. frmPrincipal already copies cbxObras.Text into gcNomeObra when a site is selected. I want a separate trimmed copy, _lcNomeObraSitePCP, set at the same point, so the export routine can put it into the file name without stray padding from the combo text. Setting it in the same branch that sets gcNomeObra keeps it in step with gcNomeObra. It also means nothing changes when no company is chosen, because that whole block is guarded by cbxEmpresas.Text <> "". The export code in the production sheet form still needs a look to confirm it builds the name as prefix, site name, then the rest. The test will match exactly that order: "Exportacao_Folha_" & lcObraA & "_*.xls". The name must not contain characters that are illegal in a file path. That is probably fine for test data, but real site names deserve a check.

For the grid I seed a real crew in the site whose rows get closed, gcCodObraSoldeLix. That means InsertTurma for "T1", InsertFuncionario for worker "F1" named "Ana", and InsertFuncionarioSubTurma linking F1 under "PROFISSIONAIS" for "Semana F"/"T1". This matches the week and crew the schedule rows use. After selecting the only sheet, the NOME column of grdFolha should read exactly {"Ana"}. This pins that the sheet resolves workers through the crew for the right week, and that it lists neither duplicates nor other sites' people. I add the seeding after the measurement loop and before the rights check, so the sheet still stays closed while Executa_FolhaDePagamento is False. The expected message sequence in d.Messages does not change.

In the wizard part, the ContentArea.Visible assertion currently runs only after reselecting WizardPage2, where it proves little. The meaningful claim is that when WizardPage1 is refused with "Para continuar, você precisa selecionar um pacote.", page 2 is still the one on screen. So the assertion belongs directly after that refusal, before any reselect.

What the test pins, then: the export file name includes the selected site's name; the closed sheet lists exactly the crew's worker for that week; and a refused wizard step keeps the package page visible. The other site's rows staying open remains covered by the existing checks.